Several enum members that many parts of the codebase use do not follow the usual PascalCase .NET naming. Examples are the NONE member of AssetsTag and the lowercase main and percent members of the claim-part enum. Some payment-type names also read awkwardly. This file builds the asset totals and still refers to the old AssetsTag member. It has to follow the renamed member so the project builds and behaves as it does now, with consistent, idiomatic names.

In this file, AssetsTotals nodes are built in three places. Two are the synthetic grand-total "Всего имущества" nodes, created with Guid.Empty. The third is the per-group nodes, created from each stored group with its kind cast to AssetsType. All three pass AssetsTag.NONE as the tag. The AssetsTag member is being renamed to the PascalCase None, and other files move with it: the action-log controller compares the parsed tag against it, and the claim-part and payment-type enums get similar renames elsewhere. Once the member is renamed, every reference here stops compiling until it is updated.

The fix is a straight rename at each call site. I'm not adding an alias or keeping both names, because a duplicate enum member would make the naming less consistent, not more. There is one real edge case. The action-log code parses the tag column through its string form with Enum.TryParse, so parsing depends on member names. If any stored tag is held as text rather than as a number, a value spelled "NONE" may stop matching None after the rename. That still needs a look at how the tag column is stored and how TryParse is called there. It does not affect this file, which only passes the constant in.

Behaviour should stay exactly the same. A test should check that the grand-total and per-group nodes still carry the "none" tag. It should also check that the deposit totals and the subgroup ordering before the totals are read come out unchanged. A project-wide build confirms that no reference to NONE is left.